In the lost-lookup warning builder, the per-group component tally lives in a local with an awkward, unclear name ending in an underscore. It should get a descriptive name so the message-building code reads clearly, with the warning text left exactly as it is.

Inside the loop over groups keyed by table and column, `affected.Count()` goes into a local called `components_`. As the comment explains, each item comes from one component's list, so the number counts components. That local is then used twice in the `how` string: it is passed to `Count` with the noun "component", and it decides between " holds" and " hold". The trailing underscore makes it look like a temporary or a clash workaround, and it sits right beside the plainly named `rows`. I'm going to rename it `componentCount`, which says what it holds and won't be confused with the `Count` helper it gets passed to.

This is a pure rename of a local variable. Both uses are in the same statement, so behaviour does not change. The warning wording, the pluralisation of "component", and the holds/hold agreement should all stay the same. Any existing test that checks the warning text for one component versus several should keep passing unchanged. Nothing else in the file needs to change.